When saving an order fails, the order keeps the due, paid and change amounts that the failed attempt set. A retry then starts from those altered figures and can produce wrong totals. After a failed save, these amounts should match what they were before the attempt.

The save command's handler runs its work inside a try block. The catch only shows a toast and writes a log entry. Order.DueAmount, Order.PaidAmount and Order.ChangeAmount are probably recalculated somewhere in that try block before the failure point. Nothing undoes those changes when an exception is thrown, so a retry begins from half-updated values. I take a snapshot of the three amounts at the start of the handler, before the try, and put them back in the catch before the toast. I prefer this to reworking the long body to compute into locals and assign only on success, because it is far less invasive.

Only these three amounts are restored. Other properties the attempt touches, such as ones set from the captured time, still need a look. If the failure comes after part of the data was already written, restoring the in-memory amounts does not undo that write. That case needs checking too. The related invoice save now writes only for an order that has an id, which keeps a failed order from producing an invoice. A test should force the save to throw and assert that all three amounts equal their values from before the attempt. A second test should check that a retry then succeeds with the same figures as a clean first save.